The index-chart crosshair handlers use cryptic two-letter locals: sv, lc, ec, dc, mc, ci, ai, ds and mc2. The price-plot and volume-plot mouse-move paths are hard to read because of them, and the candle-count routine has a local named Width that shadows the form's Width property. I'd like these renamed to descriptive names so the hover-to-date mapping can be followed at a glance. Mouse handling, crosshair placement, date labels and report overlays must behave exactly as they do now. This is part of a wider cleanup of unclear names across the chart code.

Right now both hover handlers on the index chart do the same thing. The first runs when the pointer is on formsPlotPrice and the second when it is on formsPlotVolume. Each reads hScrollBar1.Value and LargeChange into sv and lc. It clamps the end against 코스피.Length into ec and takes the visible span as dc, returning if dc is not positive. It then converts the mouse pixel to plot coordinates in mc and rounds mc.X into ci, rejecting anything outside 0..dc-1. From that it forms the absolute index ai and formats ds as "HH:mm" in minute mode or "yy.MM.dd" otherwise. Both crosshairs are then positioned, with mc2 used for the other plot's Y. A daily-mode report overlay is keyed on 코스피[ai].Date.

No single line here is broken. The problem is that these names carry no meaning, so every reader has to work out again which value is an offset inside the window and which is an absolute index. That difference matters: ci indexes into the visible range, and ai indexes into the full date array. Mixing them up would silently mislabel dates. I'll give each one a name that says which it is: startIdx, largeChange, endIdx, duration, mouseCoords, candleIdx, dateIdx and dateStr. The second coordinate gets a name based on the plot it comes from, volumeCoords in the price handler and priceCoords in the volume handler. startIdx and endIdx already appear in the sibling scroll code, so the two files will read alike. I'm keeping hy, cs, cs1 and cs2 as they are, because they are short-lived and local to one block.

I could pull the shared index calculation into one helper, since both handlers repeat it almost line for line. But that changes structure rather than just names, and this pass is meant to be a pure rename with no change in behaviour. So the duplication stays for now. A later extraction will also be easier once the names agree.

In 표시개수측정 the local Width shadows the control's Width property. That works, but it reads as if it referred to the form itself. I'll rename it to plotWidth, which also matches the variable of the same name in the candle-width loop elsewhere. The throwaway 단위 string used only for max.ToString("#,#") can be folded inline. That keeps the format identical, so 라인글자길이 comes out the same.

I need to rename every use, including the report overlay's hoverDate lookup and the crosshair text assignments. I also have to check that none of the new names collide with fields or other locals in these methods. There is already a startIdx in another partial, but it is local there, so that is probably fine. The compiler will flag any use I miss.

A test should hold the mapping fixed. For a given scroll Value and LargeChange, a mouse X that rounds to k must select 코스피[Value + k]. X that rounds past the visible span, and X that rounds below zero, must produce no crosshair update. The label must still switch format between minute and daily mode. The visible-candle count must stay the same for a given plot width and line-label length.